Two mall flows dead-end in the town. Batch goods such as 訓練石 open the batch-quantity panel, but that panel's buy button does nothing, so no purchase request ever reaches the server. The pet draw (抽战魂), opened the way the mission panel opens it, sends a ten-draw for gold, but the server's answer is never handled, so no draw results are dealt onto the cards. Both should work end to end: the batch panel's buy button buys the chosen goods, and the draw answer deals its results. Tests in the mall suite should cover both.

Today the batch panel can only change its quantity. `sdMallBatchPanel` moves `m_iNum` up and down, and `sdMallBatchBtnEvent` routes the add and subtract buttons, but nothing sends `CS_SHOP_BUY_GOODS_REQ` from the panel. The manager already records the product that opened the panel in `m_iCurrentBatchBoughtProductId`, so the missing piece is small. I'll give the panel an `OnBuy` that sends that id with `m_iNum`. In `sdMallBatchBtnEvent` I'll add an `OnClick` that calls it when the clicked object is named "ButtonBuy" and the manager has a batch panel. I'm reusing the existing button component because, as I understand it, the prefab's buttons already carry `sdMallBatchBtnEvent`, so adding a separate handler component would be redundant. I should still check that the prefab really has that component on ButtonBuy.

For the pet draw, `sdMallMsg` registers callbacks for the pet pay-info and cheap/expensive notices but not for `SC_SHOP_BUY_PET_ACK`. The reply just falls on the floor. I'll register a handler that passes the ack to `BuyPetAck` on the `MagicTowerPanel` component of the manager's `m_MagicTowerPanel`. It does nothing when that panel is null, because the ack could arrive after the panel is gone. Separately, `ActiveMagicTowerPanel` loads "MagicTowerPanel". The panel code probably finds its own children through the instance name "MagicTowerPanel2(Clone)". So I'll load "MagicTowerPanel2" and set the name explicitly rather than trusting how the loader names the instance. I'll leave a comment on why the name matters.

Edge cases: the batch click must reach the server only through the panel button. Clicking the grid's ButtonBuy on a batch item should just open the panel and send nothing. The draw ack holds nested result groups, `m_BuyPetInfos[i].m_BuyPetInfo[j]`. Each group here has an item 510 first and then the real template id. The panel has to show the right name per card, whichever order it picks.

The tests should pin both flows. For the batch flow: open the mall and click Item1's ButtonBuy. Assert that the batch panel is active and that no buy request has gone out yet. Then click the panel's ButtonBuy and assert that `CS_SHOP_BUY_GOODS_REQ` is sent. For the draw flow: open the tower panel and call `OnOnceagain` with `EBuyPetType_Cheap10`. Assert that `CS_SHOP_BUY_PET_REQ` is sent. Then feed an ack with two groups (tids 2001 and 3602) and check that `m_buyType` stays Cheap10. Read the two card names under "drawresult/Sprite_ten", compare them to 訓練石 and 生命藥水 after ordering by length, and expect no player-loop exceptions.